In battle, the only tutorial that appears is the basic one, and it fires once right as the battle becomes active. It should not be limited to the start. The other battle tutorials never show at the moment they are relevant: when a command is first chosen, when an artifact takes effect, when an original command becomes usable, when a player drains health, when setsuna is available during the second forced tutorial, and before the sublimation window after the result. Players are missing guidance exactly when they need it. Each tutorial should appear the first time its situation arises and should not interrupt an action in progress.

Right now the battle start routine opens the battle window, sets nowState to BattleActive, and calls battleTutorialController.CheckBaseTutorial(0) once. Nothing else in the battle asks the controller about tutorials. Whether a tutorial is relevant depends on later state: which character is active, whether an artifact flag is enabled, whether original commands are usable, and setsuna stock. A single check at startup can't see any of that. So I'll drop the startup call and check from the per-frame update instead, right after the early return and before the non-action timer logic.

The new per-frame check does nothing unless three things hold: an active character exists in m_battleCharaList, m_actionCtrl isn't actioning, and isTutorial is false, so a tutorial never opens over an action or on top of another tutorial. The checks are ordered and short-circuit. First the base tutorial, then the artifact tutorial if m_enableArtifactFlagSet is non-empty, then the original command tutorial if the active chara's usableOriginalCommand is set. I'm relying on the controller's Check methods returning true when they actually opened something, so only one opens per frame. The controller probably records which tutorials have been seen, which is what makes this "first time only", but I still need to confirm that before calling it every frame. Setsuna is last and only applies under BattleForceTutorial.Tutorial2 with setsunaStock above zero.

Two cases aren't about the active character. In the drain path, after PlayDrainHeal, a player character triggers CheckBaseTutorial(1). In the result coroutine, when sublimationResultList isn't empty, I call CheckSublimationTutorial and wait while isTutorial before opening the sublimation window, so the explanation comes before the window. Tests should cover these points. The base tutorial must not appear before an active character exists. A tutorial must not open while an action is playing. Each tutorial should show once. Setsuna should trigger only in Tutorial2. The sublimation window should open only after its tutorial closes.